Locked levels and locked months can still be played: nothing stops a game from starting, and tickets can be taken. Starting a locked level or month should do nothing. The achievement test has to keep passing by playing in a premium month that is really unlocked.

Today the achievement test reaches the premium month the way a player would. It opens the map, clicks Next, then plays level 0 at difficulty 5. Once locks are enforced, that path leads into a month that is still locked, so "play 0 5" would be refused. The board would never be solved and no achievement would complete. The test needs a month that is actually unlocked, as coins or a subscription would leave it. It should also count as entered before, so no first-visit gift gets in the way. Several other test classes need the same setup, so I'll put it in a shared PremiumUnlocked helper on GameTest instead of repeating three calls in each test.

With the month set up directly rather than entered through the map, the coin count after claiming changes. I expect "coins 4" instead of 3, and I should check that against the reward and any coins the map path used to add or take. The rest stays pinned: the popup starts with no achievement, and claiming triggers Claim and the AchievementClaimed sound.